Sprites whose Scale is not 1 come out offset from where they belong. The reference offset compares the scaled logical size with an unscaled ReferencePoint, so any sprite with a non-unit scale is mispositioned. Scaled sprites should line up the same as sprites at Scale 1.

Right now Spriteoid computes referenceOffset as half of scaledLogicalSize minus ReferencePoint. scaledLogicalSize is already multiplied by the scale, but ReferencePoint is not. At Scale 1 with no REFERENCEPOINTX this works by accident: ReferencePoint equals the logical size and the offset is zero. With any other scale the two terms are in different units, so a nonzero offset appears even when no custom reference point is set. The existing comment even notes that ReferencePoint is used unscaled.

The fix is to multiply ReferencePoint by manager.Infos.Scale before subtracting, so both terms are in scaled units. I prefer this over dividing scaledLogicalSize back down, because every other size computed here is in scaled space. The comment needs updating to say the reference point scales with the logical size. A test should check that the offset is zero at Scale 2 when no reference point is set. It should also check that with an explicit reference point, the offset grows in proportion to the scale.